When a settings file sets DataFolder or SerialsFolder to a relative path, the value is accepted or dropped depending on the process's current directory instead of the settings file's own folder. The check should match how the paths are resolved later. A registry key opened for the template directory should also be closed once it has been read.

Right now the DataFolder and SerialsFolder cases test Directory.Exists(Value) directly. A relative value is therefore checked against whatever the working directory happens to be. The comment says a relative path is checked against the current directory, not the settings file's folder, so a valid relative folder can be rejected, or the wrong one accepted, depending on where the program was started. I'll combine Value with Path.GetDirectoryName(filename) for the existence check only, and still store the raw Value in m_sDirData and m_sDirSerials so the stored form stays relative. Path.Combine returns Value unchanged when it is rooted, so absolute paths behave as before. I still need to confirm that filename is always a full path at this point.

While I'm here, the key read for TemplateDir is never closed. I'll call key.Close() after reading, as is also being done for the other registry reads. A test should load a settings file from a folder other than the current directory, with a relative DataFolder that exists only beside that file, and check that the value is kept.